Numeric values read from input files come out wrong, or as zero, on machines whose regional settings use a comma as the decimal separator. Parsing should give the same doubles on every machine, whatever the user's locale, so that design results are consistent and reproducible.

Right now ParseDouble and the array parser both call double.TryParse with only the string and an out parameter, so they use the current thread culture. In a comma-decimal locale, "1.5" either fails or is read with the dot as a group separator. A failure leaves ParseDouble returning whatever TryParse set, which is 0, with no error. It leaves the array entry unset, since that loop only assigns results[i] when TryParse succeeds. ParseDouble also swaps "D" for "E" first, so Fortran-style exponents have to parse as scientific notation.

The fix is to pass CultureInfo.InvariantCulture at both call sites. I could change the thread culture globally, but that is more intrusive. I'll use NumberStyles.Float | AllowThousands, which matches the default style for double parsing, so only the culture changes. Tests should parse "1.5", "1,000.5" and "2.0D3" under a culture such as de-DE and check that the values match the invariant result. Other parsing calls in the project probably need the same review.